Tool parameter declarations repeat a bare `false` for "not required" even though optional is already the norm. That bare boolean is hard to read next to the `Required: true` calls. The guide tool's `argomento` parameter should be declared without it and must stay optional.

Today `leggi_guida_zalvoro` declares its one parameter, `argomento`, as a ToolParameter with a trailing positional `false`. Other tools write required parameters as `Required: true`. So the record probably has an optional `Required` member that defaults to false, which makes the bare `false` redundant noise. I am dropping that argument here, in step with the same tidy-up in other tools such as `EseguiComandoTool`, `ImpostaStoricoTool` and `LeggiContestoCommessaTool`.

Before relying on this, I need to confirm the default really is false in the ToolParameter declaration. If it were true, this edit would quietly make `argomento` mandatory and break the case where an empty call returns the index. A test should check that the schema built from the `leggi_guida_zalvoro` definition still marks `argomento` as not required, and that a call without it still returns the index. Some tools still keep an explicit `false`, for example `togli` and `sezione`. Those are harmless and can be cleaned up separately.